In the playlist view, errors while loading categories or opening a category can go unreported. Category loading on refresh is never awaited, so a failure escapes the existing error handling. Opening a category that fails shows nothing. Both failures should reach the user as an error message, with the busy state still cleared afterwards.

Right now the refresh path awaits `MainViewModel.ForceLoadStreamSourcesCommand()` but then calls `LoadCategories()` without awaiting it. Its returned task is dropped, so any exception it raises never reaches the surrounding catch, and the call fires and forgets. `ShowCategory` has only a try/finally around building the `CategoryViewModel` and navigating to the `CategoryView`. A failure there clears `IsBusy` but leaves the user with no feedback, and the exception propagates out of the async method. I await `LoadCategories` so its faults flow into the existing catch.

In `ShowCategory` I add a catch that calls `MainViewModel.ShowError` with a "Failed to show category" message and keep the finally so `IsBusy` resets either way. I also update the doc comment to match. A test could make navigation throw, then assert that an error is shown and `IsBusy` ends false.